The check for whether a camera's frame count type is one of the streaming modes (single, multiple, continuous) is written out by hand in several places: starting capture, waiting for capture to end, and ending or cancelling an exposure. These copies can drift apart. I want a single definition that all of these places share.

Today the same three-way comparison, FrameCountType equal to STREAM_SINGLE, STREAM_MULTIPLE or STREAM_CONTINUOUS, appears in four places. One is the capture start path, which picks StartStreaming over the capture job. One is the wait loop, which negates the comparison to decide whether to wait on FrameCaptureJob or on IsCapturing. The other two are EndExposure and CancelExposure, which call StreamComplete. If a new streaming mode is added, or one copy is edited on its own, start and stop would disagree about whether a capture is a stream. I put a read-only IsStreamFrameCountType property on the base class next to IsBypassCameraContinuous, so subclasses can use it without qualifying FliPro.FliFrameCount.

Behaviour has to stay the same. In the wait loop the negated conjunction becomes !IsStreamFrameCountType. By De Morgan that is equivalent, and the !IsLegacyCamera term stays. A test should check that the property is true for exactly the three stream values and false for every other FliFrameCount value.